NetMgr has several call sites that no longer match the methods they call, so the project does not build. The UISkyFailBoon popup for GM messages, the verified-info query in SDKManager, building a world chat message, and the award popup in OnGetAwards are all called in a form the callees do not accept. OnGetAutoGmMessage also cannot be invoked without an argument. I need these calls brought in line with the current APIs so the build succeeds, while the GM popup, world chat and award display keep behaving as they do now.

The mismatches are all in NetMgr. The GM-message handler opens the sky-fail-boon view through initView with a named argument isAuto. The debug switch calls GetVerifiedInfo with no arguments. OnNewChatMessage builds a ChatMsgData by passing ChatChanel.World as the first constructor argument. OnGetAwards passes type: 1 to InitAward. OnGetAutoGmMessage requires a JsonObject. Each of these probably reflects a signature elsewhere that has moved on. I still need to check each callee to confirm its exact current shape.

I am fixing the callers, not changing the callees back. Other files are being adjusted the same way to match their own signatures, so adapting call sites is the consistent direction. Here is what each fix does. initView's flag is probably now named isShowCD, so I pass isShowCD: true to keep the popup in the same mode. GetVerifiedInfo probably takes a callback, and I pass null because this path never used a result. The ChatMsgData constructor's first argument no longer appears to take the channel. I pass 0 and set Chanel = ChatChanel.World in an object initializer, so world chat is still tagged correctly. I should confirm what that first integer means, because 0 has to be a harmless value there. InitAward apparently no longer accepts type, so I drop it. I need to check that the view's default display matches what type 1 used to give.

For OnGetAutoGmMessage, I give jo a default of null instead of adding an overload. Any caller that wants to trigger the auto GM request can then skip the argument, and existing callers are unaffected. The method body builds its own request object starting with jscz["type"] = 1. From what I can see it does not depend on jo, but I should check the rest of the body for any read of jo before relying on null.

The main check is that the project compiles. After that, a quick manual pass is enough. A world chat push should appear in the world channel. A GM message should open UISkyFailBoon with the CD shown. The awards popup should render the item list as before. The debug case 2 should run GetVerifiedInfo without throwing when its callback is null.